The level-up notification panel is reused from one gift to the next. Once it has shown a level-up gift without diamonds, a later level-up gift that does carry diamonds can appear with the diamond icon and amount still hidden, so the player never sees the diamonds they were given. Diamond gifts should always show the icon and the amount, whatever the panel showed before. The friends gifts list should also be pinned down so that a gift from someone who is not a friend is left out and does not add a row or shift the friends' rows.

In the with-diamonds branch, LevelUpNotification fills GiftChipsAmount and GiftDiamondAmount and switches RewardWithDiamonds on and RewardWithoutDiamonds off. It never turns DiamondIcon or the GiftDiamondAmount object back on. The level-up test already opens a 3000-chip gift with no diamonds. I am adding a check that DiamondIcon is inactive at that point, so that path probably hides those objects. When the same popup then shows a LEVEL_UP gift with bonusDiamonds 5, the icon and amount stay hidden from the earlier gift. The cause is leftover state on a reused panel, not bad data.

The smallest fix is to set DiamondIcon and GiftDiamondAmount active in the diamonds branch, next to the reward containers that already switch on. Each branch then fully states what it shows, and the panel's history stops mattering. Another option is a reset pass every time the popup opens. That would spread the knowledge of which objects each branch owns, so I would rather keep it in the branch that needs them.

The test should pin down the order that breaks. It opens the no-diamond gift and checks that DiamondIcon is inactive. Then, on the same popup, it opens a gift with gameId 2, objectInfoId 4, bonusChips 3000 and bonusDiamonds 5. It checks that both DiamondIcon and GiftDiamondAmount are active and that the amount reads "5". The following COMPETITION case, which expects the level-up panel to be inactive, stays as it is.

In the same file, I also want the gifts-list test to cover a gift from a non-friend. I put a gift from "1009" between the two "1003" gifts, so it falls in the middle of the sender order, where a stray row would be easiest to notice. The expected names (Kim Other twice, Lee Friend, Noor Third) and the interactable flags (true, true, true, false) stay the same, so any row for the stranger, or any reordering it causes, would fail the test. The test name and the comment above it should say this. Whether the list code already filters strangers still needs a look when the test runs.